The "take or pick a photo, upload it, report failure" routine is private to the missing-photo home panel. Other screens that let users change their photo cannot reuse it. They would need their own copy of the error handling and user alert. It should be available app-wide.

The missing-photo panel has a private UploadPhoto. It takes a factory that returns a MediaFile and awaits it, so the camera or picker opens only inside the panel's busy section. It then calls Helper.UploadFile, which resizes via ImageProcessor, falls back to the raw bytes, and calls UpdateMyUserPhoto. It returns the file path, or null when nothing was chosen. Any exception is logged and shown as an ErrorUploadPhoto alert. That logic doesn't depend on the panel except for the page used for the alert and its Logger and Popup members. So I'm moving it into Helper as a static method next to UploadFile.

The page becomes an explicit parameter. The logger comes from App.ServiceLocator, and the popup service from DependencyService.Get<IPopupService>. I assume those resolve to the same services the panel used; that is worth confirming. The factory parameter stays, so the camera still opens inside the caller's atomic section. Both camera and gallery handlers now pass this.Page. The panel's System.Threading.Tasks using can go. A test should check three things: a null file returns null without uploading, an upload failure logs and alerts on the given page and returns null, and success returns file.Path.